The LevelFinish popup code uses one-letter locals: `f` in `show` and `v` in `tryClose`. Readers have to trace each one to learn what it holds. Rename them to say what they are, so the code reads plainly, without changing behaviour.

In `show`, `f` holds `coins.ToString()` and is written to both `leftPileText.text` and `rightPileText.text`. In `tryClose`, `v` captures `gameObject.activeSelf` before `backClicked` is pushed. It is then returned, so the doc comment's promise rests on it: the method reports whether the popup was visible before the back press. Neither name says any of this. I'm naming them `coinsText` and `wasActive`. The past tense in `wasActive` matters, because it signals that the value is read before the push, and the push may close the popup. Reading `activeSelf` after the push would break that promise.

This is a pure local rename. Nothing public changes and no callers need updates. The same LevelFinish area has sibling renames: `halfCycleTime` to `stepTime`, `coinsToSpawn` to `coinsToCollect`, and `vectorsToUpdate` to `waypoints`. I'm doing them together. No new test is needed. An existing check that `tryClose` returns the pre-push visibility would still hold.